The row classes of the DLMember typed dataset, such as STINFOFIELDSRow, STSTATUSRow, STSUBSTATUSRow, STMEMBERLINKRow and STBANKBATCHRow, cannot be extended from a separate source file. Any helper property or method we want on a row has to go straight into the generated code, where the next regeneration silently drops it. We want to add hand-written members to these rows in our own files, leave the generated files untouched, and keep the project building. Row behaviour and the dataset's serialization and designer behaviour should stay as they are today.

Right now each row type is nested inside DLMember as a plain `public class ... : System.Data.DataRow`. It holds its typed table field (for example `tableSTSTATUS`), and its members carry `DebuggerNonUserCode` and `GeneratedCode` attributes. DLMember itself is already `partial` and is spread over several files, but its nested row classes are not. A second declaration of, say, STSTATUSRow in a hand-written file would therefore fail to compile as a duplicate type. Making each nested row class `partial` is the least intrusive fix. It changes no members, base types or generated attributes, so runtime behaviour stays the same. Subclassing the rows would not work as well, because the typed table creates these exact row types.

C# requires every declaration of a partial type to carry the modifier. So the same edit has to go everywhere these rows, or sibling rows like STROOMRow, STCALENDARGROUPROOMRow, STSETROOMRow, STSETEMPRow and STEQUIPMENTRow, are declared. Spreading DLMember across files also exposes another problem. Class-level attributes such as `Serializable`, `XmlRootAttribute("DLMember")`, `ToolboxItem` and `HelpKeywordAttribute` that appear on more than one partial part are merged by the compiler and reported as duplicates. They need to appear on exactly one part. I still need to confirm that one declaration keeps them, since dropping them entirely would change serialization and XML schema behaviour.

For tests, I want the project to build with a separate partial file that adds a trivial member to STSTATUSRow, and a row fetched from the typed table to expose that member. A check that `typeof(DLMember)` is still serializable and still has its XML root attribute would catch any attribute that got lost.